Adding a subview without a priority ignores the caller's request to reparent it. A subview is also recorded in the view's subview list even when it is never placed and shown. The list should hold only views actually attached and displayed, and the reparent option should be honoured.

The priority-less overload forwards to AddSubviewWithPriority using transform.childCount as the priority, but it hardcodes false for changeParent. Whatever the caller passes is silently dropped, so the plain call can never reparent a subview. The fix is to forward the caller's changeParent. I don't want to change the default in AddSubviewWithPriority itself; simply passing the argument through is enough.

In AddSubviewWithPriority, _subviews.Add(subview) runs after the guarded branch that sets the sibling index and calls Show(priority). So a subview gets tracked even when that branch is skipped. Moving the add inside the branch keeps _subviews in line with what is actually placed and shown. RemoveSubview and any code that walks _subviews probably assume this, but I still need to check them. Tests should cover two cases. First, AddSubview with changeParent true actually reparents. Second, when the branch is skipped, the subview is not added to _subviews.